Editing the distributed configuration through the external configurator misbehaves in several ways. One save can bring up the installer password prompt more than once. A failed edit, such as a wrong password typed in the configurator, leaves a later import from file wrongly marked as failed. On Mono the import can carry on before the configurator's exit has been handled, so the previous configuration is not reliably kept as a backup. Users should see one prompt per save, get clean imports after a failed edit, and keep a backup. The tests should cover these paths and the PC-versus-configuration network settings warning.

The configuration test today puts a stub configurator in place and clicks Edit as admin. It waits for the model to reach STATE_MODIFIED, then checks that the timestamp moved and that the configuration is no longer aligned to the system. It does not check how many dialogs appeared. It never tries a refused edit, never checks the network settings warning, and never runs an import from file. The bugs fixed alongside this all sit in those gaps, so I am extending the test to fix the expected behaviour in place.

The repeated prompt comes from the file watcher. One save fires a burst of Changed events, and they are marshalled to the UI thread through SynchronizingObject. The handler switches EnableRaisingEvents off, but events from that burst are already queued and still run, and each one asks for the password again. The handler now returns early when raising is off. In the test I collect the dialogs and assert there is exactly one, STR_IMPORT_CONFIGURATION. After the state turns modified I pump for about two more seconds, because a straggler would arrive late and a test that stops pumping right away would miss it.

For the refused edit I have the stub take a wrong password through CONFIGURATOR_STUB_PASSWORD. The stub probably reads these environment variables, which still needs a look. The expectation is that no dialog appears and configTimestamp stays unchanged. That same failure is what used to leave the panel's _importOk false. The panel now sets it to true before each import and sets it false at the very start of the failure handler, before any BeginInvoke. The next step makes the stub save static PC addressing at 127.0.0.99, which differs from the adapter. Then showNetworkSettingsChangedWarningIfNeeded should produce STR_NETWORK_SETTINGS_MISMATCH formatted with the selected interface's MacAddr.

For import from file, I copy the current user configuration to a temp file and call startConfiguratorProcessForImportFromFile on it. I expect 0 back and isConfigurationBackupAvailable to be true. On Mono, WaitForExit can return before the Exited handler has run, so the caller could move on and drop the backup too early. The model now waits on a ManualResetEvent that the Exited handler sets, pumping DoEvents meanwhile, and it sets EnableRaisingEvents only after the handlers are attached. The assertion pins down that the backup is still there when the call returns.

The environment variables must not leak into other tests, so the finally block clears all three. I also add a check to the earlier settings test that ConfigurationManager.getSiteName matches the project name.